The eDrive status query for a drive reports the wrong value around toggling. Right after eDrive is enabled on drive 1, the status comes back as Enabled, but it should come back as Supported. After eDrive is turned off again, the status should read Disabled, and nothing checks that today. Drive 2 must still fail the set request and report Not_Supported. The status needs to match these states so callers can trust it when deciding what to show or do next.

The test sends eDSP2FCmd_REQ_SET_EDRIVE for drive 1 with true. It checks that the reply type is eDSF2PResp_SET_EDRIVE and that SET_EDRIVE is eDSC_Err_SUCCESS. It then expects a REQ_STATUS query to return eDSC_Status_Enabled in DS_RESULT.EDRIVE. After the disabling set request it asserts nothing, so the off state is never checked. The wanted behaviour is different. After enabling, status should be eDSC_Status_Supported, probably because a set request does not count as active eDrive right away. After disabling, status should be eDSC_Status_Disabled.

The simplest fix is to change the expected value after enabling and add a status check after disabling. Together these pin down both transitions. The drive 2 checks stay as they are: the set returns eDSC_Err_FAIL and status is eDSC_Status_Not_Supported. That keeps the unsupported path separate from the new states. Whatever answers REQ_STATUS, whether the feature-side handler or a test double, still needs a look. I need to see whether it already reports Supported after a set or must change so it no longer returns Enabled at that point. The same batch of work also touches the system summary parsing test, which now checks a Storage entry against a dummy JSON file. That is a separate concern, and I will not tie this eDrive expectation to it.